Filtering the residents' pathway statistics by leave-hospital method has no effect. Whatever discharge method is picked in the dropdown, the search runs as if none were chosen. Resetting the form also fails to clear the choice. The selected method should be applied to the search, and a reset should blank the dropdown.

The search handler fills searchOption.leaveWay from cmb_LeavePathWay.SelectedText. In WinForms, SelectedText is the highlighted portion of the combo box's editable text, not the chosen item. When the user picks an item and moves focus to the search button, that is usually an empty string. So leaveWay ends up blank and the filter is probably dropped downstream. The reset routine has the mirror problem. Assigning "" to SelectedText only replaces the highlighted span, so the displayed value stays.

I'll switch both places to the Text property. Text returns the displayed value whether it came from a list pick or from typing, and setting it to "" clears the box. I prefer Text over SelectedItem because leaveWay is a string and Text also covers typed input. A test should pick a method, run the search, and check leaveWay holds that method. After reset, the combo should read empty.